The "remove channel tile" menu item in the LiveTV default-channel component no longer fits the reorganized CoBA BPI and resource APIs. MessageBox is now reached as a type, not a namespace. The text keys have been renamed to Remove, Cancel and WantToRemoveChannel. The dim type is now called Gray. The "don't show minor" marker is now a shared property. The voice menu category should say this is a remove action rather than a generic command list. The menu item needs to build again and behave as it does today: it offers a Remove/Cancel confirmation, focus starts on Cancel, and the channel number hides the minor when appropriate.

Today the menu item sets its voice type to VoiceMenuType.CommandList. Its Update sets the title from a RemoveMyChTile key. OnSelected builds two buttons, labelled from the Title and BtnCancel keys, and opens a MessageBox. That box is titled with Title and its body is the Message text, formatted with the channel number. The minor number is dropped when it is 0 or equals Resource.MinorNumberType.MINOR_DONT_SHOW. Focus is on index 1 and the dim is DimType.TypeGray. All of these names belong to the older API.

Other files in this effort already assign Property.ONE_PART_CHANNEL_MINOR to ChMinor where the old enum was used. They also import MessageBox with a static using. So the comparison here has to use the same property. If it kept the old enum, a "7"-style channel could be stored with the new sentinel but still printed as "7-<sentinel>". The static import lets DimType resolve as a nested type of MessageBox. I use the Gray member because TypeGray is the older name. The text keys become Remove for the title, the OK button and the menu title, Cancel for the cancel button, and WantToRemoveChannel for the body.

I set VoiceType to VoiceMenuType.Remove so voice control treats this item as a removal. I could keep CommandList, but the rest of this effort moves toward specific categories. Remove describes what the item does. I keep the button order and the focus index of 1, so Cancel stays the default and the action stays hard to trigger by accident.

Edge cases are the minor values. A minor of 0 and a minor equal to ONE_PART_CHANNEL_MINOR must both format as the bare major number. Any other minor formats as "major-minor". A test should check exactly that, and that focus starts on Cancel. I still need to confirm that ResourceDefaultCh defines the three new keys. I also need to confirm that the old usings have been removed wherever else in the component they still appear.